In SfxManager's music selection, the environment for the current map is held in a variable called `temp`, and the other scripts use similarly vague names. Readers cannot tell what these hold. I want descriptive names so the track-choosing logic reads clearly, with behaviour unchanged.

The music routine runs only when `Data.action.isMusic` is set. It stops `musicAudioSrc`, then asks `Data.action.GetEnviromentByGlobalLevelNumber` for the environment of `Data.action.currentMap` and stores it in a local named `temp`. It then compares that value against day, night, beach and forest to choose an index. Gameplay gets 0 to 3 and the other case gets 4 to 7, depending on `isGamePlay`. The name `temp` hides that this is the map's world type. That matters because the whole if/else chain hangs off it. I'll rename it to `world`. I could also turn the chain into a switch, but that would widen a naming cleanup into a structural change. I'm keeping the conditions and index values exactly as they are.

This is part of a broader rename pass. Test1's counters, loop variables and clone variable get the same treatment. The rename is purely local, so nothing outside this method references it. A test should only confirm that each environment still maps to the same index for both `isGamePlay` values.